The membership package form accepts a new package when the validity days box is empty. A package saved that way has no usable validity, so it would expire on the very day it is sold. The form should refuse such a package with the usual "all fields mandatory" message, as it already does for a missing name, price or minutes, and save nothing.

Right now the save handler on the package form checks only three things. The plan name must not be blank, and StringUtils.StringToDouble must give a price and a minutes value above zero. The validity days field is never looked at. An empty or zero entry goes straight through and creates a plan that is already expired on the day it is sold. The fix is to add one more clause to that same guard, so ValidityTextBox's value, read through StringUtils.StringToInteger, has to be greater than zero. I use the integer parser because validity is a whole number of days. I keep the message shown through ZalrodexConstants.ShowMessageBox with AllFieldsMandatoryMessage, which is consistent with the other fields and needs no new resource string. Grace days stay optional, since zero grace is a fair choice.

The existing forms test fills the boxes in order: name, price, minutes, validity, grace. It expects no messages and one saved row. I'll change it to submit twice, first with an empty validity and then with 15, clicking the first button each time. It should now expect exactly one message box, from the refused attempt. It should also check that only one "Forms Silver" row exists, so the refused attempt provably inserted nothing, and then keep the existing check that the saved row has 300 minutes, 15 validity days and 2 grace days.